The Medium enum is being moved to the standard drinking-water abbreviations. Warm and cold drinking water should be PWH and PWC, and warm-water circulation should be PWH_C, which is already in use alongside the older Zirkulation. The apartment transfer station with circulation still tags its internal warm-water apparatus connections and its warm-water outlet as Warmwasser. These connections should carry the same medium identity as every other PWH connection in the model. Otherwise section detection, validation and pressure-stage grouping that now check for PWH may treat this station inconsistently.

In the station's constructor, InternesPwhSegment is built from two TrinkwasserAnschluss objects named PWH_int1 and PWH_int2. PwhAusgang is built from PWH_int3 and the outlet named PWH. All four set Medium = Medium.Warmwasser. Elsewhere in this migration, consumers are switching their checks to PWH. These include the Teilstrecke filter in the section detection, the ring-line validation messages, the single-draw-off path handling and the Druckstufe grouping of Fließwege by medium. Under the new checks, a Warmwasser tag on this station would be a mismatch. In the Druckstufe grouping in particular, a path still tagged Warmwasser would fall into the general group rather than the warm-water group once that filter reads "not PWH". The shared factory for PWH connections also moves from Warmwasser to PWH, and it keeps the name "PWH".

So I swap Medium.Warmwasser for Medium.PWH on these four connections and leave the names, connection types and structure unchanged. I keep the inline construction rather than switching to the shared factory. The internal connections have their own names (PWH_int1 to PWH_int3), and the factory always uses "PWH", so switching would change the naming. The PWHC series part, PwhcReihenBauteil, is built without explicit connections here, so its media probably live in its own class and need a separate look.

A test should build this station and assert that the media of InternesPwhSegment and PwhAusgang are PWH. Ideally it also checks that a warm-water Teilstrecke through the station is still picked up by section detection. I should also search the remaining code for Warmwasser and Kaltwasser references so that no mixed usage is left behind.